Next and previous navigation is broken in this transaction screen, whose key is a destination code plus a line number (A1destcod, A1378gpLnrCx). Pressing "next" or "previous" never moves to a neighbouring record. The user either stays on the current record or is told that no record was found, even when records exist on either side. Navigation should step to the record that follows or precedes the current one in key order, including across destination codes, and the screen should load that record's key. Without this, users cannot browse the records in sequence.

In the two routines that use cursors 12 and 13, each cursor is opened with the current key values. A while loop then calls readNext as long as the fetched row's A1destcod and A1378gpLnrCx both equal the current ones. Right after that, an if tests for the same equality before setting RcdFound383 to 1. The loop only stops on end of data or on a row that differs from the current key, so the if can never be true when a row remains. On top of that, a fetched neighbour's key is never copied into A1destcod and A1378gpLnrCx. The navigation routines therefore can't report a found record, and even if they did, the screen would still point at the old key.

The fix is a proper lexicographic comparison on the two-part key. For the "next" direction on cursor 12, I skip rows whose key is less than or equal to the current one: destcod smaller, or destcod equal and line number less than or equal. I accept the first row that is strictly greater. For the "previous" direction on cursor 13, I mirror this: skip rows that are greater than or equal, accept the first that is strictly smaller. When a row is accepted, I copy T00AX24 or T00AX25's key fields into A1destcod and A1378gpLnrCx so the following load reads the right record. This relies on cursor 12 being ordered ascending and cursor 13 descending on (destcod, gpLnrCx). That is probably already the case, but I need to check the cursor definitions. I keep the row-by-row skip loop instead of changing the cursor SQL, so the change stays inside these two routines.

The && binds tighter than ||, so the mixed expressions group as intended. Within each parenthesised term, the destcod inequality forms one alternative and the equality-plus-line comparison forms the other. Crossing from the last line of one destination code to the first line of the next is covered by the destcod comparison. At the ends of the data, status 101 leaves RcdFound383 at its prior value, which is probably zero, so that should be confirmed.

Tests should cover stepping next and previous within one destination code. They should also cover crossing a destination-code boundary in both directions, and reaching the first and last records, where nothing is found and the key stays unchanged.